Static fields in the Launcher code use an "s" prefix (sLogLock, sLogFileName, sAddress), while the project's naming convention calls for an underscore prefix on private fields. Bring these static fields in line with the convention. The goal is a consistent codebase that is easier to read, with no change in behaviour.

In Utils, the logger keeps its lock object and target file name in sLogLock and sLogFileName. InitializeLogger sets the file name under the lock. Log writes to the console if asked, and if a file name is set it appends a timestamped line, catching any exception. The test helper does the same thing with sAddress, a Lazy<string> behind the Address property. The only issue is naming. I rename these to _logLock, _logFileName and _address. Each is private or static-private, so nothing outside its class depends on the name. Public members like Address and InitializeLogger keep their names, and parameters keep their "p" prefix.

This is a rename only. Locking, the null check and the exception handling stay exactly as they are. Other files probably use the same "s" prefix, and I should search the project so the convention ends up uniform. No new test is needed. The existing logger and address tests should still compile and pass, and that confirms nothing changed.